When one email logger is shared, for example when it is cached and used by composite loggers on several threads, messages logged at the same time can be lost. Each log call appends to the email body, and two threads appending at once can overwrite each other's work. Every logged line should reach the sent email, whichever threads logged it.

Right now both `Log` overloads append with `Message.Body += FormatMessage(...) + "\n"`. That is a read, then a concatenation, then a write. If two threads do it at the same moment, one write can replace the other, and a line is dropped without any error. The class already has a mutex, `mWait`, so I will guard each append with `mWait.WaitOne()` and release it in a `finally`. Using the existing handle keeps all locking on one object. I still need to check where else `mWait` is taken, probably around sending, so that an append can't overlap with a send. A `lock` on a new object would also work, but then there would be two kinds of locking in the class.

The test now has to put pressure on the race. Logging one "first" line proves nothing. A second thread logs "other" 1000 times while the main thread logs "first" 1000 times, then joins. After that comes the critical "second" line. The assertion counts regex matches of "[Informational] Svc (first|other)" in the body and expects exactly 2000, so any lost append makes the test fail. The existing check for the critical line stays as it is.